When I import PLUs into a scale that already uses one of the imported PLU numbers, "don't import" and "overwrite" do not behave as chosen. The scale seems to end up with a second PLU under the same number. Each import option should do exactly what it says.

When an imported article's PLU number is already in use on the scale, the insert routine in cDatabase picks a branch by the chosen option. Cases 0 and 2 renumber through GetNextFreePLUNumber. Case 1, "don't import", only has a comment saying there is nothing to do, so it falls out of the Select. Probably it then carries on to the normal insert and stores a duplicate. The overwrite case looks up the existing article's Id, calls UpdateArticle and then uses Exit Try. That only leaves the Try block, so the code after it probably still runs and inserts a second copy. I will make case 1 return 0 so nothing is inserted. The overwrite case will return the result of UpdateArticle, so the update is the only write.

I still need to check that callers read 0 as "nothing inserted" and do not treat it as an error. I also need to confirm what UpdateArticle returns. A test should export one PLU, then import it into a scale that already has that number, once for each option. It should check the scale's PLU list after each import: renumbered, left unchanged, overwritten in place with no duplicate, or kept under the number read. The test helpers' Press now takes click actions rather than buttons, and NewPlu seeds PLUs the way an import stores them. That lets the test drive ReadArticlesOptionForm.